The COM bridge's Set_Appserver takes two parameters called valueA and valueB. The names say nothing about what a caller must pass. Callers have to dig into the channel-creation code to learn that the first is the server's host and port and the second is the service name. The parameters and the fields that keep them should have names that say this directly.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB, aborts any existing channel, and builds a new one through ServiceWrapper. The stored values are reused when the reconnect path calls Set_Appserver(g_valueA, g_valueB) to rebuild a possibly faulted channel before ProgramLogin. ServiceWrapper joins them into net.tcp://{valueA}/{valueB}, and its summary has to explain that valueA is host and port and valueB is the service name. The meaning lives only in a doc comment. The interface IAppServerBridge, the part COM clients see, carries no hint at all. I want the names to carry it: server and service on the interface, on the implementation, and on the ServiceWrapper constructor, plus g_server and g_service for the fields.

This is purely a rename, and the order and behaviour stay the same. Positional COM calls don't depend on parameter names, so existing clients keep working. Callers that pass arguments by name would break, and any such callers probably still need a look. I also have to update the ServiceWrapper summary so it no longer refers to valueA and valueB. There is no new behaviour to test. It is enough that things build and that a reconnect still rebuilds the same net.tcp endpoint from the stored server and service.